Saving pay holiday records opens a SQL connection that is never closed or released. If the save fails partway through, or even if it succeeds, the connection can linger and exhaust the pool over time. The connection should always be released when the method finishes, whatever the outcome.

Right now the method declares cnnPayHoliday inside the try block, opens it, and runs the save work under trnsPayHoliday. The finally block is empty. Because the connection is scoped to the try, finally can't reach it, so nothing ever disposes it. On an exception it is left open until garbage collection, and probably on success too unless something closes it deeper in the try body, which I still need to check.

I'll hoist the declaration above the try, initialised to null alongside trnsPayHoliday. The try then assigns it, and finally disposes it when it is not null. The null check matters because GetConnectionString or the constructor could throw before assignment. A using block would also work, but it would mean re-nesting the whole try body around the transaction logic and the existing catch. Filling the existing finally is a smaller change. Dispose is fine to call on an already-closed connection. A test should force a failure after Open and confirm the connection ends up closed, and confirm that a normal save still returns success.